Several game test classes each carry their own copy of the same boot-and-setup steps. These are signing in at the login prompt after the privacy dialog and start ad, dismissing the home pop-up ad when it appears, swapping a packaged blank game bundle for an empty folder to fill, and answering the parental lock's shape question. The copies have drifted. One store helper passes the lock by calling the UI's click handler directly instead of clicking the picture. The GM tests cannot reuse the guest boot because it only boots in release mode. I want one shared version of these steps that every test class uses, with the client mode selectable.

Today the shared base class offers only BootToMainMenu. It always calls Boot(2) in release mode, agrees to privacy, waits, and goes on as a guest. Everything else is duplicated across the test classes. Signing in at boot is repeated inline in ParentCentreTests and StoreTests and in a private SignIn helper. The "close the ad if CloseAdBtn is shown" check is copied in several places. Three test classes repeat the same three-line bundle setup: delete the packaged file at DataDir/Android/games/NAME, then create a directory at that path. ParentCentreTests has a PickShape that reads QuestionT, looks up the shape's Id in XmlManager's ShapeData, and clicks either that picture or another child of the bg node. StoreTests has PassParentLock, which does the same lookup but invokes UIParentLock.OnClick directly.

I'll move all of these into the base class. BootToMainMenu gains an optional Client.ClientMode defaulting to Release. A sibling SignInAtBoot takes the same parameter, so the GM panel tests can use both in Develop mode instead of building the steps by hand. CloseAdIfShown keeps the conditional form. StoreTests and the exercise setup close the ad unconditionally, and I leave them that way because their tests rely on the ad being there. The bundle helper returns the directory path so callers can write or copy files into it. PickShape moves up unchanged, including the wrong-answer branch. The new LINQ use in the base class needs System.Linq.

I'm keeping PickShape over PassParentLock because it goes through a real click, as a player would, instead of reaching into the UI instance. That means the store tests now exercise the actual button path. The wrong branch picks the first child whose name differs from the id, which assumes bg holds more than one picture. The existing store, parent-centre, GM and mini-game tests should still pass unchanged in behaviour; that is the check this refactor needs.